The drop-down combo box control and the per-item settings attached to it have opaque names: the class is tOxm.jOxd and its attached properties are yOcg, nOcI, xOcV and fOcN. Nobody reading code that filters items, indents entries, or marks headers and separators can tell what these do. The control and those four properties should have descriptive, discoverable names in the Quaratia.Components namespace, one for each role: selectable, indent, keeps-text and header. Every user of the control should move to the new names, and behaviour must not change at all.

This item-list code is where the combo box's attached properties are read and written the most. The text filter only touches items whose tOxm.jOxd.yOcg flag is set, and an empty filter makes those items visible again. The text-match search uses the same flag and skips separators. The item setup path writes false into that flag for separators. For other items it reads nOcI as a horizontal indent and builds padding from it, and the label width is the container width minus twice that indent. IsSelectable combines visibility, the flag and the not-a-separator check. Every one of these reads goes through ROir.COix.tOiI or oOiN with a key whose name says nothing about its purpose.

The fix is a pure rename. The class becomes Quaratia.Components.ComboBox, and yOcg, nOcI, xOcV and fOcN become IsSelectableProperty, IndentProperty, KeepsTextProperty and IsHeaderProperty. I could add a using alias, or a thin subclass with the new name, but then the opaque type would still be the real one, and the two names could drift. A real rename removes the old name, so the compiler finds every reference I miss. In this file I spell the names out in full, because it probably has no using for Quaratia.Components and the full name cannot clash with anything.

The main risk is key identity. These are attached-property keys, so a value written with one key is read back only with the same key. The font item's constructor sets an indent of 10. The conditions panel marks its button host as not selectable. The library list sets keeps-text, and the label's paint code checks the header flag. All of these must move in the same step as the readers here. Because the old names disappear, any half-renamed site fails to build rather than silently reading a default. The same goes for every field, return type, cast and constructor that names the control type. That includes the property-row helpers, the file-save dialog's extension box, and the subclass that derives from it. Other files I have not checked yet need a search for any leftover tOxm.jOxd.

Tests should show that behaviour is identical. Filtering should change the visibility of selectable items only, and an empty filter should show them all. Separators should end up not selectable and as wide as the list. An item with indent 10 should get left and right padding of 10. A container 200 wide with indent 15 should give a label 170 wide. The edited-text match should still skip items that have keeps-text set.